The giant never actually moves along its level path by distance. Nothing tracks how far it has walked, segments are not left as it passes each curve, and other scripts have no way to ask where it is. Cameras and other systems need the giant to walk the chain of curves at its configured speed and fire the segment-leave callback for each curve it passes. They also need to read its progress, get a look-ahead point and direction further along the path, and find how far along the path a world position lies.

Right now Update sets giantCombat.arming and calls MoveSideways, which only computes a sideways offset from player input. The class already has currentSegment, an onSegmentLeave delegate, the curve list gathered in Start, giantSpeedProperties, and fields for the travel position, derivative and current t. A plain progress float is also declared. Nothing ties speed to forward motion along the curves, so the giant cannot advance and segments are never stepped through.

I want to keep forward travel as a distance in world units, distance += speed * deltaTime, instead of advancing a raw t. Stepping t by speed would drift: a Bezier's t is not arc length, and on a compounded curve the pieces take different shares of t. With a distance, I walk the chain by subtracting each curve's length until the remainder fits. I then turn the remaining share into t using the curve's Reparameterize, with 4 Newton steps. The curves now expose length, Reparameterize, GetPositionAlongCurve and DerivativeAt, so this stays generic. CurveAt rescans from the first curve every call. That is linear in the number of curves, which should be fine for a level chain. In exchange it is stateless, so the look-ahead query can reuse it for any distance.

Segment handling runs off a curveIndex counter. Each frame, Travel loops from curveIndex up to the new index. For each curve passed, it moves prevSegment to currentSegment, currentSegment to its nextSegment, and fires onSegmentLeave with the segment left behind. A loop rather than a single check matters: a large deltaTime or a fast giant can cross more than one short curve in one frame, and each crossing should still fire once and in order. This assumes every curve in the chain has a matching segment. If nextSegment can be null before the last curve, that needs a look. deltaPosition is the travel position minus last frame's. On the first frame the previous value is whatever travelPosition held before, so that first delta may jump.

Edge cases: a distance beyond the end clamps to the end of the last curve, because CurveAt stops at the final index and Mathf.Clamp01 limits the share. Before Start gathers the curves, normalizedProgress, CalculateU and the look-ahead method return harmless defaults: 0, or the travel position with world forward. An empty curve list would still break CurveAt, and a chain of zero total length would make normalizedProgress divide by zero. Neither should happen in a real level, but I'll keep them in mind. The look-ahead method's name, GetLookputAt, reads oddly, and callers will have to use it exactly as spelled.

CalculateU runs Hunt.PositionToPoint on each curve, keeps the nearest hit, and returns the lengths of earlier curves plus t times the hit curve's length. That treats t as a share of length, which is only approximate away from arc-length parameterization, and I'll document that. I'm also adding a maxOffset property over maxCurveOffset, a Rotate helper that turns a direction about world up, and an onCameraMove event so follow cameras can adjust their pose. The callers that will invoke it and subscribe to it still need wiring.

Tests should pin these down. Distance grows by speed times deltaTime. Crossing one or several curve boundaries in a frame fires onSegmentLeave once per curve, in order, and advances currentSegment to match. Going past the end holds the giant at the last curve's endpoint, with normalizedProgress clamped to 1. Before Start, normalizedProgress and CalculateU return 0. CalculateU for a point on a later curve includes the earlier curves' lengths. Rotate by 90 turns forward into right.